The bill forms track whether they are adding, editing or browsing a record through an integer operation state, and every form compares and assigns it with bare numbers 0, 1 and 2. Readers must decode those numbers from nearby Chinese comments, and a mistyped value compiles silently. I want every bill form, and every list or linked-bill screen that opens a bill, to refer to these states by clear names instead of digits. Behaviour must not change: the same three values, the same button enabling, saving and browsing flows.

Right now this bill form drives its whole lifecycle off OperationState as a raw integer. ToolState switches on 0, 1 and 2 to set which toolbar and audit buttons are enabled. The save routine inserts when the state is 0 and updates when it is 1, then sets 2 on success. The update button sets 1 unless the bill is already audited, quit sets 2 and reloads, the Add button and the F2 shortcut set 0, and the state-change and load handlers use 0 to fetch a new bill number and 2 (or Copy) to browse. The meaning of each digit lives only in comments like //浏览状态.

The problem is not a bug but fragility. The same three numbers are repeated across this form, sibling bill forms, list forms that open a bill for viewing, and linked-bill dialogs that set a child's state to 2 before ShowDialog. Nothing ties those literals together, so a typo or a misremembered value would compile and quietly put a form into the wrong mode. Names make the intent readable and give a single place where the values are defined.

I'll use named constants grouped under OperationStateType with Add, Modify and Browse, rather than turning the property into an enum. The code itself pushes that way: ToolState and the save routine switch directly on OperationState, and a handler such as MoneyBankInfo_StateChange takes the state as an int parameter and compares it. Constant integers drop into those case labels and equality checks without changing the property's type, any event signatures, or the stored values. An enum would ripple into casts at every boundary where the state is passed as int, which is far more churn for a cleanup whose goal is readability. The constants must therefore keep Add as 0, Modify as 1 and Browse as 2, so any code I don't touch that still uses literals keeps working.

Edge cases are mostly about preserving exact conditions. The load path tests Browse or Copy; a copied bill opened in add state must still load its source data, so that disjunction stays as it is with only the literal replaced. The failed-query branch resets controls only in Browse, keeping user input during add or edit. The F2 path still checks AddButton.Enabled and security before setting Add. I'll replace each literal one for one and not restructure any branch.

Beyond this form, the same substitution goes through the other bill forms that share this pattern through base.OperationState, the forms that open linked bills in browse mode, the list screen that opens a bill with QueryData preloaded, and handlers comparing an int state parameter. The constants themselves have to exist in a shared place every client form can reach, and I should still search the project for any remaining comparisons or assignments with 0, 1 or 2 against OperationState so none are missed.

A test should pin the numeric values: Add equals 0, Modify equals 1, Browse equals 2. Beyond that, behaviour checks per form: setting Add disables Add, Update and Delete and triggers fetching a new bill id; a successful save from Add or Modify leaves the form in Browse with the browse button layout; setting Browse on a freshly constructed bill with a query condition loads the record; and the Copy flag still forces a load in add state.